When dialogue is shown, the speed passed to the text display methods is ignored, so every line types at the same rate. The caller's speed should apply. The typing loop should also never run past the end of a line at higher speeds.

Both text entry points in Texts, the one that takes a single string and the one that takes an array, accept a speed argument. They clear texts, add the new line or lines, and then call DisplayIt. Neither stores that speed on the component, so the typing routine keeps using whatever this.speed already held. I'll assign this.speed = speed in each method right before DisplayIt, so the value is in place when display starts.

The end-of-line check in the typing loop only fires when typeingCounter equals texts[currentLineCounter].Length exactly. A faster speed probably advances the counter by more than one character per step, or skips characters through the special-symbol handling, so the counter could jump past the length and the line would never finish. Changing the check to >= handles overshoot without touching the rest of the loop. Whether the character-indexing code elsewhere in the loop also needs clamping still needs a look. A test should call both overloads with different speeds and confirm the typing rate changes. It should also confirm that a line whose length is not a multiple of the step still ends and moves to the next line.